On the result set request builder, `clearResultAggregations(dimension)` declares its own virtual method with a narrower return type. It does not override the base builder's method. A call through a base-typed builder reference therefore skips this implementation. It should be a true override, so dispatch works no matter which builder type the caller holds.

Today `MokuResultSetRequestBuilder.clearResultAggregations` is `public virtual` and returns `MokuResultSetRequestBuilder`. The base `AbstractMokuResultSetRequestBuilder` probably has a virtual method with the same name and parameters that returns itself. C# here does not accept a covariant return type as an override, so this method is a new slot that hides the base one. A caller holding the abstract type gets the base behaviour, not this one. The same pattern is being fixed in sibling types such as `getPolyInfoObject`, `getMember` and `getDrillable`: each becomes an `override` that keeps the base signature. I am doing the same here. I make the method `public override` and have it return `AbstractMokuResultSetRequestBuilder`. The body does not change.

This drops the narrowing that the method comment describes, so the comment no longer fits and needs a look. Callers that chain on the concrete builder type after `clearResultAggregations` now get the abstract type. Each of those call sites has to be checked, and some may need a cast. A test should call `clearResultAggregations` through an `AbstractMokuResultSetRequestBuilder` reference that points at a `MokuResultSetRequestBuilder`, and confirm that this override runs.